UI requests mark their access level under many different names that mean the same thing. Examples are LoggedIn, Authenticated, Private, User and RequireLogin. A reader can't tell at a glance what a request needs. The leave-delete approval request should state its level under the plain read-level name, like its siblings.

SetLeaveDeleteApprovalRequest is marked with UiRequestAccess.LoggedIn. In the access enum, LoggedIn is only another name for View: a signed-in user who may use the UI but need not have modify rights. Authenticated, Private, User and RequireLogin are also aliases of View. So this request and its siblings carry one access level under a scatter of names. That hides what each request needs and makes it easy to misjudge. I'm rewriting the attribute to name View directly. The sibling SetLeaveApprovalRequest, the user administration requests and the leave requests get the same rewrite. I'm not deleting the aliases, since other requests probably still use them.

Because LoggedIn equals View, the stored Access value stays the same and access behaviour doesn't change. The doc comment still holds: any logged-in user may send the request, and the handler checks no role. A test should pin that the attribute's Access on this type is View and not Modify.